The SAS scale tests drive the answer window only through key presses, so three user-facing behaviours have no coverage. With automatic completion turned off, going back after the last answer must let the last questions be answered again and still score correctly. Clicking the pause button must save the answers given so far and close the window without asking anything. A resumed test must keep counting from the time already spent rather than starting again at zero. These are easy to break quietly and would leave patients with wrong scores or lost time, so each should be pinned by a test.

The helper TakeTest starts the SAS test for a patient and hooks a timer onto the answer window. On each tick it calls onShown once, the first time the window appears. It then dequeues one key and invokes the private HeardTestKeyUp handler through reflection. When the queue is empty it counts idle ticks and disposes the window once the count passes 200. That covers anything a keyboard can do. It cannot press a button with the mouse, and the pause button is the case I need to cover.

I could add a key that happens to do the same thing as the button, but that would test the key path and not the click. The point is that the button itself saves and closes the window. So I am giving TakeTest an optional afterKeys action. It runs once, after the queue drains, and is then cleared so the idle countdown resumes. Alongside it I am adding a static MethodInfo for Control.OnClick with the same reflection approach already used for KeyUp. That lets a test find btnPause with Controls.Find and raise its click the way WinForms would. Existing callers are unaffected because the new parameter defaults to null.

For the pause test I answer five items, then click. If the click does not close the window, the idle countdown eventually disposes it. The sitting would then probably come back empty, so I assert on that first with a message that says what went wrong. After that I check that the sitting is not finished and that the assessment holds exactly 5 results. That shows the answers were saved and nothing beyond them was invented.

For going back after the last answer, I set AnswerOption.AutoFinish to false through PropertySetting so the window waits for 完成 instead of closing on item 20. The keys answer all 20 items and press Backspace to return to item 19. There option 1 replaces the earlier 3, then Enter, item 20 is answered again, and a final Enter finishes. The test should pin down that the sitting is finished, that there are still exactly 20 results rather than duplicates, and that the total score is 48. This catches both a stale answer on item 19 and a lost answer on item 20.

For resumed time, the first sitting queues 200 Keys.None presses before the five answers and F2. That gives the window a measurable stretch of open time without relying on a sleep. I still need to confirm that HeardTestKeyUp ignores Keys.None instead of treating it as an answer. I read AnswerTimes from the single unfinished TestOfPatients row, then run a second sitting answering items 5 through 20.

The resumed-time assertions are deliberately loose because tick timing varies between machines. The first sitting must have saved at least 1, and the resumed sitting's AnswerTimes must be at least what was already spent. A reset to zero would fail the second check. An exact figure would make the test flaky.